Every decoder class declares the same NMRA configuration-variable entries in its own settings table. These are the ABC track-polarity bits in CV27, the RailCom channel flags in CV28, and the RailCom enable bit in CV29. They are copied verbatim into each class, so a fix to any of them has to be repeated in several places, and the copies can drift apart without anyone noticing. I want these shared NMRA settings defined once and picked up by every decoder table. Each class's lookup should behave exactly as it does today.

Right now each decoder implementation builds its `Settings` dictionary through `DecoderSetting.Table(params DecoderSetting[])`. Alongside its own page-8 entries, it lists the same seven NMRA flags with identical CV numbers and bits. Those are `IsAbcLeftTrackPositiv` and `IsAbcRightTrackPositiv` on CV27, the four RailCom channel flags on CV28, and `IsRailcomEnabled` on CV29 bit 3. The lines match in every class I am touching. The only difference is where they sit in the list, which does not matter because the result is a dictionary keyed by name. The duplication is the cause of the drift risk, not a bug in any single entry.

The sound module already has a helper that takes a pre-built array: its `SoundSettings(volumeControlStep1, params settings)`, which concatenates the given settings itself. I could copy that pattern and make callers concatenate a shared array into their own. That pushes the merge into every caller, though. The cleaner route is a static `Nmra` array on `DecoderSetting`, plus a `Table` overload that takes a shared `IEnumerable<DecoderSetting>` ahead of the params list and concatenates the two. Each class then only passes `DecoderSetting.Nmra` first. For consistency I will also simplify `SoundSettings` so it just returns its array, and have its caller hand that array to the new overload. That drops the extra params parameter and the `System.Linq` import there. The `Nmra` entries should use `nameof(IABC.…)` and `nameof(IRailcom.…)`, which needs two new usings. The key strings must equal the property names the decoder classes use when they look them up.

The main edge case is duplicate keys. `ToDictionary` throws if a name appears twice, so I have to remove every local copy of the seven entries from each class I switch to `Nmra`. Otherwise the static initializer fails at type load. The overload resolution also needs thought. `Table(shared, params settings)` must not be ambiguous with `Table(params settings)`. An array passed first binds to the `IEnumerable` parameter only when further settings follow, and that holds for every call here. Other decoder classes that still list these entries locally and don't use `Nmra` are fine as they are, but they probably deserve a look.

A test should build each affected `Settings` table without throwing. It should check that the seven names resolve to the same CV and bit as before, and that the page-8 and page-9 entries still resolve as they did.